The device module parsing and action-scheme building have no test coverage. A bad change to how a module's type code or its input/output hex bit masks are read, or to how an action scheme's sub-ID and parameter string are put together, would go unnoticed until it reached real hardware. A focused unit test should pin down this behaviour, including rejection of unknown type codes.

Device_Module.Parse takes a serial, a second string field, a hex type code and two hex masks for the input and output sub-modules. Create_ActionScheme turns a list of sub-module indices, a state and numeric settings into a SubID and a Parameters string. None of this is checked in the test class. I am adding one fact with "0A" as the type code, which should map to ModuleType.Stacklight_ESL04. The input mask "8001" should activate sub-modules 0 and 15 but not 1. The output mask "0005" should activate 0 and 2 but not 1. An unknown code "FF" should make Parse return null instead of a half-built module.

For the action scheme, indices 0, 3 and 8 set bits worth 1, 8 and 256. That should give SubID "109", the hex form of the sum, which confirms the mask is written in hex and not decimal. A Flash state with 5m, 1.5m and 50 should give the Parameters string "on 1.5 50". The test also covers the empty-list edge case, which should give SubID "0". The test file needs a using for Zenmelor.Devices. The file-transfer class now declares its status event with Zenmelor.Devices.FileTransferEventHandler, so I still need to check that this delegate and its nested counterpart resolve as intended.